Our game tests split the output of each scripted run into per-screen snapshots, and every test does that splitting itself on a raw "--\n" separator. The output format is therefore copied into dozens of call sites. Splitting screen output should live in the test harness, next to Play.Run, so every test gets screens the same way and a later change to the separator only touches one place.

Right now each test calls Play.Run with a script containing one or more "screen" commands and then calls .Split("--\n") on the returned string to index the snapshots. This shows up in the ad-banner and native-ad tests here, and in the boot, shop and tutorial/event tests elsewhere. Sometimes the test indexes straight into the split, as in [0], and sometimes it keeps the array. The separator is a detail of how the harness prints screens, but every test knows about it. A tweak to that output, such as a trailing newline or a different delimiter, would quietly shift indices or break assertions across the suite.

I'll add a Play.Screens(string) helper in the harness and replace each .Split("--\n") with a wrapping call. That keeps the one-liner shape, and the result can still be indexed. I'm not adding a Run overload that returns screens directly, because some tests, like the back-key one, keep the raw output string and then split it. For now Screens should split exactly as before, so every s[n] index keeps pointing at the same snapshot. Whether to drop a trailing empty segment is a question for later. The existing assertions act as the regression test, since every index must still match the same screen.